On a book's Contacts page, the contact form sits next to the book's own hidden form, and both have a Name box. Pressing Ok on the contact form does not reliably send the name the user typed, so the contact is saved wrong. The Ok button should post only the boxes of its own form.

When a page carries two generated forms that both have a Name box, the Ok handler in WebGui.js probably gathers boxes by name or from the whole page rather than from the form the button belongs to. The server then reads the value of the hidden book form's Name box, or an ambiguous one, instead of what the user typed. The box the server expects is named from the form name plus the attribute name, so the lookup has to be scoped to the correct form. I want the script to walk up from the pressed button with closest('.GeneratedForm') and collect boxes only inside that element. Matching on a form-name prefix is an alternative, but it is more fragile than using the DOM structure the form factory already produces.

A test needs to pin down both sides of this. First, the HTML from OzFormFactory.CreateForm for an OzContact has a container with class GeneratedForm that holds both the Name box and the Ok button, in that order. Second, WebGui.js actually scopes its lookup with closest('.GeneratedForm'). A script-text check is weak, but it matches how the other tests here inspect scripts.